Code across the host and the amplifier families refers to log types, log categories, log priorities and state-variable value types by many spellings that these enums do not define, such as logType.ERROR, logPriority.HIGH_PRIORITY, logCategory.Network, INT16 or StringValue. That code does not compile against the networking library today. Each spelling should resolve to the existing member it stands for, so callers build unchanged. The values sent on the wire and the meaning of every log entry must stay exactly as they are now. Callers also log without passing a timestamp, and that call should work too.

Today logType has only Error, Warning and Info. logCategory has only Device, Protocol and Application, and logPriority has only High, Medium and Low. The value-type enum maps a set of names onto the wire types Block, String and so on. Callers use many other names for the same things. Some are upper-case, some carry prefixes like hplog or TLOG_, some are family-specific such as UINT16 and CHARARRAY, and some are loose words like Normal or Serious. The compiler rejects all of these because no such member exists.

I will give each enum extra members that are set equal to an existing member, for example INT16 = Word or PRIORITY_HIGH = High. This adds no new underlying values, so nothing sent or stored changes. A mapping function or a rename across every caller would also work. But the callers use plain member access like logType.ERROR, so only real enum members satisfy them without touching that code. Some names need a judgment call. Words like Warning or ERROR are categories here, not types, so in logCategory they become Application. In logPriority, Error maps to High and Warning to Medium. In logType, the generic ones (User, Network, None, System) fall to Info. C# is case-sensitive, so Error and error can both be members of logType.

There are edge cases. When a value has several names, Enum.ToString and Enum.GetName do not guarantee which name they return. Any code that writes these enums out by name, such as log formatting, a database column or a UI list, could start showing an alias. Enum.GetNames will also list every alias, and Enum.GetValues will repeat values. Those uses probably need a look. The value-type enum gains Unknown = SV_UNDEFINED, which only works if SV_UNDEFINED is already a member there.

Alongside this, TeltaNexLog needs the constants the host calls through it (SA_ID, NODE_UNKNOWN, Error, Warn, Critical and the rest), a LogDestinations enum, and a Log overload without a DateTime that fills in DateTime.Now. Tests should check that each alias equals its intended canonical member. They should confirm that the integer values of Error, Warning, Info, Device, Protocol, Application, High, Medium and Low are unchanged, and that Enum.Parse accepts the alias names. They should also check that the new Log overload records an entry stamped with the current time.